When a user edits a cell in a grid on one of our base forms and then clicks a toolbar button such as Save, the typed value is lost: it never reaches the data source. Toolbar commands should pick up pending grid edits just as they already do for bound editors.

WriteActiveEditor starts at ActiveControl and walks up the parent chain until it reaches the form. For each control it calls WriteValue on every DataBindings entry. That works for simple bound editors, because a toolbar click leaves the focus on the editor. A GridControl is different. Its in-place editor holds the typed value, and the row is only committed to the list when the editor closes and the row is updated. The grid has no DataBindings for WriteValue to push. So after a toolbar action, the last cell edit and the uncommitted row are probably still pending when the command runs.

I'll extend the same parent walk. When a control in the chain is a GridControl whose MainView is a GridView, I call CloseEditor and then UpdateCurrentRow. Doing this inside the existing loop catches the grid whether the focus is on the grid itself or on its in-place editor, assuming that editor sits under the grid in the parent chain. Other view types are skipped by the as-cast. This needs the DevExpress.XtraGrid namespace. A test should edit a cell, trigger a toolbar command, and confirm that the data source holds the new value. It should also check that a form with no grid behaves as before.